The data source dialog misbehaves in three ways. If the cloud refuses a save, for example because the session has expired, the error is only logged. The dialog closes as if the save worked, and the local password table still takes the new password. Editing a data source's password updates the table but leaves the in-memory password list with the old one. If fetching the data source type list fails, opening the dialog crashes. A refused save should be shown to the user, keep the dialog open and leave local data untouched. Passwords in memory should match the table. A failed type fetch should leave the type list empty.

DoOkClick sets DialogResult to None, validates, runs the duplicate check, and then calls DoSave without looking at its outcome. DoSave posts to the cloud. When the cloud returns an error, it logs "新建数据源出错:" plus the return text and does nothing else. DoOkClick then carries on to the local password save and sets OK. A refused save therefore looks like success: the dialog closes and the local table holds a password the cloud never accepted. The fix is for DoSave to report failure, show the same message text in a MessageBox owned by the dialog, and return false. DoOkClick returns at that point, so DialogResult stays None and the dialog stays open. The success branch, which updates curDataSource and calls SaveToLocalDb, stays as it is and returns true. I prefer a bool return over throwing, because the early returns for validation and the duplicate check already work this way.

In the local save, the in-memory DataSourcePswdList only gains an entry inside the bNew branch. Editing the password of an existing row updates the table but leaves the old password in memory. The new row branch is also not a reliable signal, since the comment notes that SaveToLocalDb may already have added the row. Instead of keying off bNew, I'll look up the entry by ds_id after dbCfg.Update. If there is none, I'll add it. If there is one, I'll overwrite sys_user_pswd. That covers new rows, edited rows and a row SaveToLocalDb created earlier, and it avoids adding a duplicate entry for the same ds_id.

The type list load assigns WebDsClassList from GetWebNameListEntityByUrl and immediately dereferences data. When the fetch fails and returns null, that throws while the dialog loads. I'll set IsDataSourceClassLoaded from whether the list came back, so a failed fetch counts as not loaded. The combo will fill from an empty list when WebDsClassList is null. That way the dialog opens with an empty type combo rather than crashing. This matches the way the system dialog's LoadWebDataSourceClass and system class loader now derive their flags from a non-null result.

One edge case is the ordering in DoOkClick: the duplicate check runs before DoSave. A refused save must return before any local write, including the password insert that follows DoSave. Returning immediately on false does that. The user can then fix the problem and press OK again, or cancel.

A test should cover two flows. In the first, creating a data source puts its password into DataSourcePswdList. Editing the name and password then updates both the table and the in-memory list to the new password. In the second, an edit with an expired access token is refused: DialogResult is not OK, a message starting with "新建数据源出错" is shown, the grid still shows the previous name, and the table row keeps the previous password.